The item tests cover runes but nothing else the player does with gear. Today no test checks that the store's sword can be put on the hero, that the store can be expanded by one paid slot, that selling a worn sword also takes it off the hero, that the gamble is refused when its cost is more gold than the storages can hold, or that the gamble roll respects the hero's level and excluded names. Each outcome should be checked on both the client and the server record. The rune test is also flaky, because it reads the active hero before the hero has come out of the shrine.

The existing rune test takes `Level.Instance.PlayerRole.CurActiveHero` right after `TestGame.Boot()`. The hero comes out of the shrine a few frames after the village shows, so that read can return null and the test then fails on the first `hero.runeManager` call. Every test that needs the hero has the same wait. So I want one static helper that runs frames with `TestGame.RunFramesUntil` until `CurActiveHero` is non-null and then returns it. The rune test switches to that helper. The new equipment test uses it too.

The rune test also finds the hero's server-side entry inline, with `Array.Find` over `Record(server).RoleRecord.HeroInfoList` matched on `HeroName`. The equipment test needs that lookup several times, once per frame inside a wait condition, so I'm pulling it into a second helper that takes the server and the hero. The rune assertions themselves stay as they are.

The store test builds a `PanelInventory` from the `ui/Inventory` resource and gives it the `ui/InventoryButton` prefab, which the art would otherwise supply. I also call `GetComponent<ItemInventoryBtn>()` on the prefab and drop the result. Probably that only makes sure the component is there, and it could be dropped. After `RefreshItemsByData(null, InventoryFilterType.All)` the inventory should hold exactly one piece of equipment. Clicking `OnEquipClicked` with index 1 must set the hero's `EquipmentPackage.EquipmentIndex` to 1 at once on the client. I then wait for the server record's `EquipmentIndex` to match. Checking only the client would miss a message that never arrives, so each step waits on the server rather than asserting on it right away.

The expansion goes through `ViewInventoryMain` and its `Expand` handler, which stands for the one paid slot confirmed in the price box. I'm pinning `CurrentSlot` at 21, `MaxEquipmentCount` on the server at 21, crystal down by exactly 10, and the server's crystal equal to the client's. Then `OnSellEquipConfirm` on index 1 sells the worn sword. The edge case I care about is that selling something the hero is wearing must also unequip it. So I assert the count drops to 0 and the index goes back to -1. I then wait until the server's equipment list is empty and the server hero's index is also -1.

For the gamble I want the refusal path. The test first asserts that `GoldCapacity` is below `ViewGamble.GambleCost`, so a change to either value shows up as a broken assumption and not a silent pass. `ViewGamble._equipmentInfo` is static and may be left over from another test, so I reset it to null before clicking `OnGambleClick`. After the click it must still be null and gold must be unchanged.

The roll test needs no server. It only drives `CharacterDefineData.Instance.LoadData()` by stepping the enumerator to the end, then asks `EquipmentDropRule2nd.Instance.getNextDrop` directly. With level 0, a second argument of 0f and no exclusions, the result must be null. At level 1 and 50f with `IronSword` excluded, twenty rolls must all be `LuckyCharm`. Repeating the roll is how I show the exclusion holds on every draw, not only on a lucky one. That outcome depends on the current data having just those two names open to a level-1 hero, which I should confirm in the data before relying on it. Finally, level 1 at 0f with names 1 and 2 excluded must again yield null.